In this test, the check that the generated PDF holds an image 300 wide runs only after the widget is switched to a "no url" path and a constructor failure is expected. That ordering muddles what the width check verifies. The image-width check should sit right after the successful build, keeping the test's intent clear.

The test builds a DestinationPDF from a widget, pulls the "/XObject" dictionary from the first page's resources into images, and asserts it is not null. It then changes widget.WidgetData to a "no url" FullPath and expects the constructor to throw. Only after that does it assert that some image's "/Width" equals 300. That assertion reads from images, which belongs to the first, successful document, so it probably still passes. But placed after the failure case, it reads as if it were checking the aftermath of the bad input.

I'll move the width assertion to directly after the not-null check, with a blank line before the failure scenario, so each half of the test stands on its own. The LINQ expression stays exactly as it is, casting each value to PdfReference and then to PdfDictionary. No other file changes. Afterwards the test should show the valid widget yields a 300-wide image and the invalid path throws.